Several native imports from ustation.dll in the Module1 interop declarations have short, meaningless names (sc, sd, sz, tb, tc), and other files call the same routines under their own unrelated names. Readers of the string helpers and the module load and unload code cannot tell what these calls do without looking up the export. Give each of these managed declarations a name that says what it does, use that same name at every call site across the project, and keep the underlying native exports and the runtime behaviour exactly as they are today.

Right now Module1 declares several parameterless or near-parameterless imports from ustation.dll under names that say nothing: sc(), sd(), sz in two overloads, tb, and tc. The string helpers call sc() when an offset is past the stored length. That happens in the compare routine, in AssignString when _Roff is past _Right's length, and in the erase routine when _Off is past the length. They call sd() when a requested size is above 2147483646. The load-failure path calls sz with the stored message and the caught exception, or with a null exception from the catch-all. The cleanup path calls tb with the inner exception and the exception raised during exit work. RegisterUnloadEvents hands tc an EventHandler wrapping DomainUnload after setting its failure message. The doc comments then have to describe this behaviour in terms of "goes to sc()" and similar, which is opaque.

The names I want follow from how each routine is used. sc is reached on a bad offset, so it becomes ThrowOutOfRange. sd is reached on an oversize request, so it becomes ThrowLengthError. sz becomes ThrowModuleLoadException. tb, which takes the original exception plus a second one, becomes ThrowNestedModuleLoadException. tc becomes RegisterModuleUninitializer. The other files already call these routines under different local aliases: RegisterShutdownHandler, ChainException, LogErrorWithException, CombineExceptions, xi, xk, xl. Those call sites are being moved to the same names, so one routine has one name everywhere.

I could keep the short names and only add comments. That leaves every call site unreadable on its own. I could also write thin managed wrappers with good names around the existing imports. That adds a layer for no gain. Renaming the extern methods is better, but it cannot be a bare rename. These DllImports set ExactSpelling=false and no EntryPoint, so the runtime looks up the export by the managed method name. A renamed method would fail to bind with an EntryPoint-not-found error at the first call. Each renamed declaration therefore has to carry EntryPoint with the old export name: "sc", "sd", "sz", "tb", "tc". Both sz overloads point at the same "sz" export, which they already do today by sharing the name. The calling convention, the CharSet and the remaining attributes stay as they are. ta and the neighbouring imports keep their current names, because I have no basis for naming them.

Overload resolution needs a moment's thought. The catch-all in the load path passes (System.Exception)null explicitly, so it still picks the two-argument ThrowModuleLoadException and not the single-string overload. The same holds for the null passed to ThrowNestedModuleLoadException. Inside the shared Module1 class I also need to check that the new names don't collide with declarations in other partial files. If a separate declaration of the same routine already exists under the new name, two identical signatures would fail to compile, so that still needs a look.

Beyond the call sites, I need to update the doc comments on the string helpers, so they say "goes to ThrowOutOfRange()" and "go to ThrowLengthError()". I also need to update the inline comments in RegisterUnloadEvents, in the exit-cleanup routine and in the load catch-all, which name tb, tc and sz. Every caller anywhere else in the project that still uses an old name has to move as well, or the build breaks.

For testing, the thing to pin down is binding. Each renamed import should still resolve to its native export, which I can check by invoking the path or by resolving the entry point through reflection and marshalling. A string operation with an out-of-range offset should still reach the native out-of-range routine. A size above 2147483646 should still reach the length-error routine. The load-failure path should still pass the stored message and the exception unchanged. The build itself should confirm that no old names remain.